Three behaviours of the database layer have no regression tests, and each has an easy way to break. A new visit must keep the room it is created with. Saving a user's limits must replace the existing rows when a template keeps its rows in another template's table, as VKL_SHABLON allows, and must not add duplicates. Copying a template record for a preset, and saving a clinic, must keep text with commas and quotes, fractional numbers and dates intact under a comma-decimal culture such as ru-RU. I want tests that pin all three down.

The existing tests work on shared fixtures: a template id in id_Шаблона, its file in ФайлШаблона, and direct SQL through InstatntReqCDBCE against DATA_2.sdf and Environment.sdf. Each test cleans up its rows in a finally block. I will follow that pattern so the new tests do not leave data behind for other tests.

For visits, Посещение_создать takes a room guid among its arguments. The risk is that the room is dropped, or written into a different column, on the way into VISITS. The test creates a visit with a fresh room guid and reads it back with НайтиVISITS_ForPatient. It checks guid_Room against the guid it passed in. Using the visit guid as the patient guid too keeps the lookup simple, and the visit is then easy to delete by guid_Visit.

Limits are harder. Program.ТаблицыШаблонов maps a template id to the table id that holds its rows. A template can point at another template's SH_ table. If Numbers_Сохранить builds the table name from the template id and Numbers_НайтиВсе resolves it through the map, or the other way round, the old rows are probably never deleted and a save either duplicates rows or writes to a table that does not exist. To reproduce that, I remap a made-up id (id_Шаблона plus 1000) onto id_Шаблона and remove the direct entry. I set a user, because the limits are per user. Then I create SH_<id>_Limits with the columns the code reads and seed one row. I change its Value to 4.5, save, and reload. The test must see exactly one row holding 4.5. Checking only the value would let a duplicate pass unnoticed. The test changes the static map and Program.Пользователь and does not restore them. I still need to look at whether the fixture resets that state between tests, or the change leaks into later tests.

The third concern is culture. Code that builds SQL by concatenating values breaks under ru-RU. A float becomes "12,5", which gives the insert an extra value. A date can come out in a local format. Text with a comma or an apostrophe can break the quoting. The test switches the thread to ru-RU and restores the original culture in finally. It creates SH_<id> with an int, text, float and datetime column and inserts a row whose text holds both a comma and an embedded quote. Then it calls Заготовка_СделатьКопиюЗаписи from "a" to "b", which ЗАГОТОВКИ uses to save a preset. The copy is compared as one array against the original values, so a single failure message shows every column.

In the same culture I save a clinic through ЛПУ_Сохранить with LogoHeight 2.5 and FacsimileHeight 1.5. These are the fractional fields that most likely go through string formatting. I load it back with ЛПУ_Загрузить and compare both values. The finally block deletes the LPU row by the returned guid. If the save throws before a guid exists, guid is still empty, so the delete matches nothing and does no harm.

I am only adding tests. If one of them fails, the fix goes in the data layer, not in the test. Between them the tests cover one plain field, the template-to-table mapping, and decimal and date formatting together with text escaping.